The feed tests write their record files into the form's records folder. ProcessRecords reads from its own folder, and it fixes that folder the first time it is used. If the two paths differ, or the folder is missing, the tests read nothing or fail. The test files have to land exactly where ProcessRecords looks.

RecordFile builds the file name from Main.RecordsFilelocation, adds the track name and ".2.500.txt", and writes the records there. ProcessRecords keeps its own static Filelocation, which is set once on first use. The value Main holds can therefore drift from the path ProcessRecords actually reads, for example when another test or setup changes the form's setting afterwards. In that case the file is written somewhere ProcessRecords never looks. I would rather read the path from ProcessRecords itself than try to keep the two in step.

The field is non-public and shared, so I get it through reflection with the NonPublic and Static binding flags. This ties the test to the field's name, which is a fair price for a test helper. The folder may not exist yet, so I create it first; Directory.CreateDirectory does nothing if it is already there. The path is joined by plain concatenation, as it was before, so the field probably already ends with a separator. That needs a check. Tests using RecordFile should then confirm that ProcessRecords picks up the written track. The Main parameter stays in the signature even though it is no longer used.